On the results screen, the skill level-up frame shows whenever a skill exists in a slot, even when that skill did not level up. The frame should appear only when a skill actually gained a level. Separately, the mana display should appear whenever a dropped card carries mana.

In the loop over `skills`, every non-null entry turns `skillFrame` on before the code checks whether `afterSkillLevel[i]` exceeds `beforeSkillLevel[i]`. So a skill that stayed at the same level still shows the frame, either empty or holding stale text from an earlier pass. I'll hide the frame for each non-null skill and turn it on only inside the level-up branch, where the name, current level and `limitLevel` texts are filled in. One thing to check: since the frame is shared, a later non-leveled skill in the same loop now hides a frame an earlier skill showed. I need to look at what happens after the level-up branch, probably a wait or a break, to confirm each leveled skill stays visible long enough.

For mana, when `dCard.manaQuantity > 0` the code sets `manaText` but never activates `manaObject`. The object was probably hidden before, maybe by the else branch, so the text could be invisible. I'll activate `manaObject` there. Tests should cover an unchanged skill (no frame), a leveled skill (frame with correct texts), and a card with positive mana (object visible).